The drawing area comes out in portrait: it is narrow and tall. The sheet, though, is edited as landscape A4, and the strips run along the 297 mm long side. Because of this mismatch the on-screen box does not match the sheet being laid out, and strip content toward the far end of the long side may not fit in the visible area. The display area should match the landscape sheet, wide rather than tall, including the designer's initial size.

Right now the display box is sized from the short side for its width and the long side for its height. That means (faceB + 20) mm becomes the width and (faceA + 20) mm becomes the height, each converted through DpiX/DpiY and 25.4. At 96 dpi that gives 869 by 1198 px, which is a portrait box. The surrounding comments already say the sheet is landscape A4, with faceA = 297 as the long side and the strips running along it for 285 mm. The code just has width and height swapped. The inline comment on faceA even calls it the height, which is wrong for a landscape sheet. It should say width.

The fix is to swap which face feeds Width and which feeds Height, not to change faceA and faceB themselves. Those values are probably used elsewhere, for example for strip length and the bitmap. The designer's initial DrawShowBox.Size has to flip to 1198 by 869 too, or the form opens in the wrong shape before this code runs. I'll also fix both comments so they describe the landscape layout. GridDraw and the 100 dpi bitmap probably depend on these dimensions, so they still need a look. A test should sample a strip near its far end, around x = 284 mm, and confirm it is still the strip's colour. That pins down that strips really span the long side.